In TournamentDraftMode, the local ray built from the mouse position in the card click and drag handling is named `amray`. The name is cryptic and makes it hard to see that the ray comes from the cursor. The variable should have a clear, descriptive name in both places it appears, and behaviour should stay exactly the same.

The class builds a ray in two spots with Camera.main.ScreenPointToRay(Input.mousePosition). In one, inside the `!blockedInput` branch, the ray is intersected with a horizontal plane through gameObject.transform.position, and the hit point is used to compute clickOffset for a card. In the other, after the "state == StateEnum.chooseLibrary" log, the same ray is drawn with Debug.DrawRay and intersected with the same kind of plane to get `target`. In both, the local is called `amray`. It is unclear what "am" means, and a reader has to go back to the constructor call to learn that it is the mouse ray.

I'll rename it to `mouseRay` in both methods. That covers the declaration and every use: the Raycast, GetPoint, and the DrawRay origin and direction. Each is a method-local, so no other file or member depends on the name. I'll check that neither method already has a `mouseRay` in scope to avoid a clash. A pure rename changes no behaviour, so a successful compile plus a quick manual check of card dragging is enough. No new test is needed.